Several variable names in the installation code are misleading and make it harder to read. In WaitForServicesToInstall, the polling result for every service is called `updateServicesInstalled`, and the removal loop reuses `x` for both the loop variable and the lambda parameter. Similar mismatches exist elsewhere in the installation code. These names should say what the variables actually hold, with no change in behaviour.

WaitForServicesToInstall first removes services whose GatewayProductName matches our own, along with any UpdateServicesMonitor, so the wait loop cannot spin forever. It then polls `_serviceInformationHelper.GetServiceInformation` for each remaining service until the result is non-null, checking the cancellation token on each pass. The polled value is named `updateServicesInstalled`, which suggests an update-services flag rather than a ServiceInfo for whichever service is current. The removal loop also names its element `x`, the same name the Where lambda uses, which is confusing to read. I'll rename the result to `serviceInfo` and the loop element to `skippedService`, since these are the services we deliberately skip waiting on. The lambda can keep `x` because its scope is local.

This is a rename only. The predicate, the `.ToList()` snapshot taken before removal, the null-check exit condition and the cancellation check all stay as they are. It's part of a broader naming cleanup: the step runner's CancellationTokenSource parameter becomes `cancellationTokenSource`, `exception2` becomes `innerException`, and `topShelfProcess` becomes `process` in the engines, which also run sc.exe. Existing tests should pass unchanged. Any test here should confirm that skipped services are never polled and that cancellation still ends the wait.